The gain point type now names its value for what it means to the hearing aid simulation, a gain rather than a hearing level. The editable MHA gain point still reads and documents the old name. It should follow, so that a point's gain is carried over unchanged.

Today the MhaGainPoint constructor copies point.Frequency and point.Level into its fields, and the class summary says its gain uses the same units as GainPoint.Level. The shared EqualizationCalculator now reads each point's value as p.Gain for both modes. For EqMode.Hls it treats that value as a hearing level and attenuates by it only when it is above 0 dB HL. For EqMode.Mha it amplifies by it divided by the divisor. The HLS side still fills the value from an audiometry point's Level. So this constructor has to read Gain, and the doc comment has to point at the same member. I won't keep an alias under the old name, because two names for one value would only blur the meaning again.

The units and the values stay the same; only the member read changes, with no conversion and no sign flip. Any other code that still reads GainPoint.Level needs a look too. A test should build an MhaGainPoint from a GainPoint and check that Frequency and Gain match the source, including a negative gain.